The magic packs cannot turn up in play. The day table and the help panels promise a laser guide from day 2, a returned treasure from day 5 and 3,000 coins from day 6, but nothing exists for the game to spawn as an addon. An addon should float in on a balloon like the other complexes, carry its goods and an image of them, and drop when the balloon is popped. Separately, the pig's animated sprite does not start on its own, so pigs sit still until something plays a clip.

Today the pig's sprite is created by assigning the clips inside the setup lambda passed to Add<tk2dAnimatedSprite>, and nothing sets playAutomatically. So the blink clip never starts by itself. The same pattern on Fluffy is being fixed elsewhere. Add probably returns the component, so I can set playAutomatically = true in the lambda and assign the clips array on the returned sprite. That keeps the clip list, the blink event at frame 0 and the six shocked clips exactly as they are.

For the addon, I need a prefab the game can hand to Spawn's addon slot. I also need a public static on Complexes so the ingame setup can reference it, in the same way that Pig and Regular are exposed. The regular complexes are already built with Complex<T>, Body and Balloon, and I want to reuse those rather than hand-roll objects. The addon is an Addons complex. Its AddonBase is a body carrying the Addon component, which holds the goods. Its AddonImage is a child sprite a little in front, at z -1, so the goods can be shown. A balloon sits 250 above, joined to the base's rigidbody with a FixedJoint. This way popping the balloon should behave the way it does for the other complexes: the joint's owner goes, and the base falls.

The wiring of Spawn.addon and the day rule for magic addons goes in the ingame setup, not here. Tests should pin down a few things. An addon shows up on the day its help promises. Shooting its balloon lets the pack fall and its effect apply, for example the laser guide appearing or 3,000 coins credited. A pig plays its blink animation without any call.